The portal controllers still refer to types through the old `BI.` namespace prefix, such as `BI.Resources.Kpis.Kpi` for the KPI view state. The code now lives under the `GarmeFen` root namespace, so these references need to point there. Otherwise the portal won't compile or resolve types consistently.

In `KpiController`, the `_viewState` field and its constructor parameter are typed as `ResourceViewState<BI.Resources.Kpis.Kpi>`. The controller sits in `GarmeFen.Portal.Controllers`, and the KPI resource type belongs under `GarmeFen.Resources.Kpis`. So both places should use the fully qualified `GarmeFen.Resources.Kpis.Kpi`. The other references in this file stay as they are. The same renaming runs through the branding settings controller, the AI tools API, copilot code and theme code. There, `BI.Core.*` becomes `GarmeFen.Core.*`, and `Web.Core.*` becomes `Pelvazo.Web.Core.*`.

I'm keeping the fully qualified name rather than adding a using directive and writing plain `Kpi`. `Kpi` is probably a common short name, and the qualification avoids clashing with something in the controllers namespace. It also keeps the change mechanical. The field type and the constructor parameter must match, or the constructor won't compile when it assigns the view state to the field. A build of the portal plus a check that the container resolves `KpiController` should pin this down. I still need to look for any leftover `BI.` references elsewhere in the project.